The scene-loading button has two problems. With the loading bar turned off, clicking again during a load starts another scene load. An empty player-prefs key is still treated as set, so an empty preference gets written. Repeated clicks should start only one load, and an empty key should skip the prefs step.

Right now the click handler depends on ShowLoadingBar to set loadingScene. The existing comment already admits this: when showLoading is off, the flag never flips, so every click runs StartCoroutine(LoadNextLevel(sceneName)) again. The clean fix is to set loadingScene = true in the handler right before starting the coroutine, whatever the showLoading setting. Hiding this behind the loading-bar path, or making ShowLoadingBar run always, would mix up the display choice with the re-entry guard. Setting the flag twice when the bar is shown does no harm. I still need to confirm that the early-return check on loadingScene happens before this point, so a second click really stops there.

The prefs guard only checks playerPrefsKey != null. A serialized string field in the inspector is probably empty, not null, so the check passes and an empty-named preference gets written. string.IsNullOrEmpty handles both cases. Tests should cover two things: two clicks with showLoading off start only one load, and an empty key writes no PlayerPrefs entry.